Opening and closing the settings panel while the player is exploring, with no dialogue playing, makes the dialogue resume: the text box comes back on its own. Closing settings should restore whatever state the dialogue was in before. The game tests should catch this in both scenes.

The tests never open the settings panel, so they miss a bug in the Dialogue1 and Dialogue2 scripts. When settings close, those scripts set playkey back to true without checking it, so a pause during exploration becomes playback. I am fixing that by remembering playkey when the panel opens. On the test side, I want a small helper that presses Escape, waits long enough for Escape to be accepted again, presses it to close the panel, and then runs one more frame. The 31 frames are probably enough to cover the Escape lockout at the test frame rate, but that still needs a check.

The extra frame matters because the resume decision runs on the first frame after the close. In the first-scene test I call the helper right after the text box hides and assert the box is still hidden. In the scene 2 test I call it after Advance(9). The quest loop's first check, that Text is inactive, then covers Dialogue2. The opposite case, where dialogue is playing when settings open and should resume, is not covered by these calls.